The member credit sales report subtracts every credit note from a member's totals, including credit notes of type 'VR' and 'YD', which are meant to be left out. As a result the amount, discount, VAT and net columns come out too low for affected members. Members whose only activity in the date range is a VR or YD credit note also show up in the list when they should not. Both the per-member listing and the summary query built from it need to leave these two credit note types out, so the figures agree with what the business expects.

Both queries in this file compute, per member, a sum over credit opdbill rows plus non-'SC' sales rows, minus CRNOTE rows. Each CRNOTE subquery is meant to skip credit notes whose SALESTYPE is 'VR' or 'YD'. The condition written for this is (SALESTYPE<>'VR' OR SALESTYPE<>'YD'). That is a tautology for any non-null value: a 'VR' row passes because it is not 'YD', and a 'YD' row passes because it is not 'VR'. So today nothing is excluded, and VR and YD credit notes reduce the amount, discount, Vat and Net columns. The same broken test sits in the hospid IN (...) filter that decides which members are listed, so a member with only a VR or YD credit note in range still gets a row.

The fix is the usual De Morgan correction. "Neither VR nor YD" is (SALESTYPE<>'VR' AND SALESTYPE<>'YD'). I considered writing SALESTYPE NOT IN ('VR','YD'). It means the same thing and treats NULL the same way. But the rest of the file writes these filters as plain comparisons, such as salestype<>'SC'. Swapping the connective keeps each line recognisable next to its neighbours and keeps the change small.

NULL behaviour does not shift. Under the old OR form, a NULL SALESTYPE makes both comparisons unknown, so the row was already dropped. Under AND it is also dropped. The only rows whose treatment changes are those with SALESTYPE exactly 'VR' or 'YD'. Whether trailing spaces or case variants of these codes exist in the data, I can't tell from here. The comparison is exact either way, as it is for 'SC' on the sales side.

The condition appears many times and every copy has to change together, or the columns stop adding up. In the first query that means the CRNOTE subqueries for amount, discount, Vat and Net, plus the CRNOTE branch of the member-activity filter. The second query wraps the same per-member select in a derived table aliased a, and it carries identical copies of all five. If I fixed only the column expressions, a member with only VR or YD credit notes in range would still appear, with all-zero figures. If I fixed only the filter, the sums would stay wrong. Net is summed per row as amount-discount+vat, so it keeps matching amount minus discount plus Vat only if all four CRNOTE subqueries use the same predicate. The opdbill and sales branches are not affected and stay as they are. I should still search the rest of the project for the same OR pattern on SALESTYPE in other reports. That is only a suspicion, and it needs a look.

One asymmetry stays in place. The activity filter's CRNOTE subquery checks only hospid, type and date. It does not apply the member=1 or admission-member test that the column subqueries use. That is existing behaviour and outside what this task asks for, so I leave it.

A test should seed one member with a sales row and three credit notes in range, of types 'VR', 'YD' and an ordinary type. Only the ordinary credit note should be subtracted from amount, discount, Vat and Net. A second member should have nothing in range except a 'VR' credit note, and that member should not appear at all. A third member with a NULL SALESTYPE credit note should come out the same as before. The summary query built on the derived table should agree with the per-member rows for the same inputs.